When a buff that disables attacking (effect 19000) runs out, the fighter still cannot attack. The buff sets CanAttack to false when it starts, but it never sets it back when it ends. Ending the buff should let the fighter attack again, as it did before the buff.

Right now, applying the 19000 buff looks up the fighter's ModelGameObject through m_sSceneControl.GetGameObject(SessionId) and sets CanAttack to false. Processing19000 only calls m_cMove.Display() and then RemoveBuffer(model). Nothing turns CanAttack back to true, so the fighter stays unable to attack for the rest of the fight. The comment in the code even records this. The fix belongs in Processing19000: after Display and before RemoveBuffer, look up the same ModelGameObject and set CanAttack to true. I'll update the comment at the apply site so it matches.

Edge cases: m_sSceneControl could be null, and the lookup could return null if the fighter is gone, so I guard both. The move control's null check stays as it is. I'm not sure what happens when two 19000 buffs overlap, because the first one to end would restore attacking early. I need to check how duplicates get merged. A test should add effect 19000, assert that CanAttack is false, expire the buff with a few frames, and then assert that CanAttack is true and the buffer list is empty.